The editor's image icon control no longer compiles. Its selection and drag-over highlight code refers to SelectedColor, SelectedBorder and DragOverHilight as if they were members of the control, so the designer views cannot build. It should build again and keep the same highlight brushes.

When an icon becomes selected, the handler sets ImageBorder's Background to SelectedColor and its BorderBrush to SelectedBorder, with a thickness of 1. ShowHighlight sets the BorderBrush to DragOverHilight in the same way. These names are probably keyed brushes in the control's XAML resource dictionary rather than generated fields, which is why they do not resolve. I will read each brush from the control's own Resources by its key and cast it to Brush. I am not using FindResource because that walks up the tree, and the keys should sit on this control. The existing names become dictionary keys, including the misspelled DragOverHilight.

A lookup by a key that is not present probably gives null instead of throwing, which would clear the brush silently. So I still need to check that the XAML declares all three keys at this level. Other designer files have unrelated build problems: stale usings, and names like Resources and ScriptStrings that clash or fail to resolve. A test should cover whatever now builds in the tests, such as the run option display names. The brush lookup itself depends on WPF, so it is better checked by hand.